The desktop build's main menu is unusable. Every menu operation (adding an item, removing one, clearing the menu, showing or hiding it) throws NotImplementedException. So any code that builds the platform menu through IPlatformDependentMenu crashes on desktop. The desktop menu should behave like the other menus. Named items should stack vertically and carry their label. Clicking an item should run its action. Items should be removable by name or all at once. Hiding and showing should work, and items added while the menu is hidden should stay hidden.

Right now DesktopMenu is only a stub. Every member of the IMenu region throws, so the first call to AddMenuItem from shared UI code breaks the desktop run. The desktop start code creates a GestureManager as a service and injects it into objects, so the menu can receive it through an [Inject] method, InstallDependencies, without needing a Zenject container. Item clicks need that GestureManager, because OnClickEvent is given its dependencies through SetDependencies.

I want this to look like the new PortableMenu, which already does the same work. Each item is a small cube parented to the menu and stacked downward by a fixed Spacing of 0.12. It carries an OnClickEvent whose ClickAction is the supplied action, and its active state follows a remembered show flag. Unlike PortableMenu, I need lookup by name, so I set the cube's name to menuItemName and use transform.Find for removal instead of a separate list. The label is a TextMeshPro component on the item. The position comes from childCount minus one, taken after parenting. ShowMenu records Shown before toggling the children, so later additions respect the hidden state.

There are a few edge cases. Removing a name that doesn't exist should do nothing rather than throw. ClearMenu can walk the children by index because Destroy is deferred to the end of the frame, so the child count doesn't shrink during the loop. Tests should check several things. Added items get the expected name and a vertical offset. Clicking invokes the action. Removing by name removes only that item. Clearing empties the menu. Items added after ShowMenu(false) start inactive.